In the friends list, every row instantiated from a template is followed by a redundant "as GameObject" cast. The same needless casts appear elsewhere in the UI code, for example after instantiating the achievement popup prefab and when storing warning popups. These casts add noise, hide the real types and could mask a real type mismatch by silently giving null. The code should rely on the typed return of instantiation, with no change in behaviour.

In FriendsList, each row is created by passing a template to Instantiate and then applying "as GameObject": the you-or-friend template (picked by comparing data.nickname with PlayerData.nickname), m_inviteMore, and m_fbConnect. The result always lands in a GameObject local. The generic Instantiate overload probably already returns the template's own type, so if these fields are typed as GameObject the cast does nothing. Worse, "as" would turn a real mismatch into a null and a later NullReferenceException on transform, instead of a compile error. I'll drop the casts and keep the explicit GameObject declarations, so the compiler checks the types. The row setup after each call stays the same: the FindChild lookups for Rating and Name, SetParent with false, and SetActive.

The same cleanup goes to the sibling UI classes. AchievementPopupper drops its "as AchievementPopup" after instantiating m_popupPrefab, and the popup manager adds to m_warningPopups without "as GenericPopup". I still need to confirm that the field types of m_youTemplate, m_friendTemplate, m_inviteMore and m_fbConnect are GameObject, or this won't compile. No behaviour should change. A quick check should open the friends list both with and without friend data and confirm the same rows appear.